The standard respawning component subscribes to the event aggregator under event names that do not line up with the ones the rest of the game modes use, so it probably does not compile. Even if it did, it would miss player-joined, death, level-loaded and weapon-selected notifications, and players would not respawn correctly. It should listen for the same events as the other mode components, and unsubscribe from them cleanly when it is destroyed.

Right now StandardRespawning registers OnPlayerJoined, OnDied, OnLevelLoaded and OnWeaponSelected against Events.PlayerJoined, Died, LevelLoaded and WeaponSelected, and OnDestroy removes the same four. Those names are probably not members of EventAggregator.Events. Other components such as OneManArmy, CaptureTheFlagRespawn, TeamResources and Scoreboard each use their own variants (OnPlayerJoined, GlobalDieEvent, PlayerJoinedTeam and so on), and they are all being moved onto one set: Player_Joined, GlobalDie, OnGlobalPlayerAdded and WeaponSelect. The fix here is to point each subscription at the member those components now use. I am keeping the handlers as they are rather than renaming them or adding aliases in the enum, because a single canonical set is the point. The level-loaded handler maps to OnGlobalPlayerAdded to match the other modes, even though that name is unclear for a level load. I need to confirm it really fires at the moment OnLevelLoaded expects.

The add and remove calls have to use identical keys. If they differ, a destroyed component stays subscribed and its handlers run on a dead object. Any other files that still use the old names also need a look so the build is clean. A test should check that after Awake each of the four events reaches its handler, a death in particular leads to a respawn being scheduled, and after OnDestroy none of them reach the component.